ArenaEnvironment's day and rainy-night setup calls CameraEffects.Instance.SetupGlobalFog with argument names it does not declare (enable, globalFog, excludeSkybox). Those calls won't compile, which blocks building the arena scene. They need to match the method's real parameters without changing the fog setup.

In both the day branch and the rainy-night branch, ArenaEnvironment calls CameraEffects.Instance.SetupGlobalFog with the named arguments enable, globalFog and excludeSkybox, then a trailing 0f. The error is that these names are not parameters of that method. Its signature probably reads on, setHeightFog, heightFog, then a float. Named arguments must match exactly, so the compiler rejects the call. This is the same kind of mismatch being fixed elsewhere in the project, where guaranteed and sync become reliable and fromSync becomes trySync.

I keep the values as they are: true, false, false, 0f. Only the labels change. I keep the names rather than going positional, because three bools in a row are easy to misread. Both call sites need the edit. I still need to check the real order in CameraEffects, because if the meanings of the second and third bools differ from what the old names suggested, the values would land on the wrong flags. A test should switch to day and to rainy night and confirm that global fog is on and height fog is off.